When I delete a whole footprint cavity, its member cavity features go away, but the footprint's selection sketch and envelope sketch stay behind in the part. They show up as orphan sketches in the feature tree. Deleting a whole footprint should remove everything that belongs to it, including those two sketches, so that the model is left clean.

Today the delete routine builds a `CavityData` for the chosen cavity. When `wholeFootprint` is set and the cavity is a footprint, it collects the members through `GetAllCavitiesOfFootprint` and deletes each feature along with its attributes. The footprint's selection and envelope sketches are not among those members, because they are tagged on the footprint's parent cavity, so nothing ever removes them. My plan is to resolve the parent with `GetFootPrintParentCavity` and wrap it in its own `CavityData`. From that I can fetch `GetFootPrintSelectionSketch` and `GetFootPrintEnvelopeSketch` and gather whichever ones exist into a separate list.

I delete the sketches only after all the member features are gone, so that a dependent feature is never left pointing at a missing sketch mid-loop. Each sketch goes through `DeleteFeature` cast as an object. I don't fold their result into `ok`, because a missing or already-consumed sketch shouldn't make the whole delete report failure. I reset `sk` between the two lookups so a failed envelope lookup can't re-add the selection sketch. The non-footprint path stays as it is. A test should insert two footprints, delete one whole, and assert that nothing named with its ID prefix remains, sketches included, while the other footprint stays intact.